Renaming a class in the project leaves its extraction training folder under the old name, so the class seems to lose its training data and an orphaned folder stays behind. After a rename, the training should follow the class under its new name.

The training folder of a class lives next to the project file, under "Training" and the class name run through GetValidFolderName. Nothing in this module moves that folder when a class is renamed, so the new name points to a folder that does not exist and the old one is left over. I want a small routine that takes the project and the old and new class names. It builds both paths the same way the rest of the module does and moves the directory.

Edge cases come first. If the old folder does not exist, there is nothing to do. If a folder for the new name is already there, I leave both alone rather than merge or overwrite, because a move onto an existing directory would fail and merging could mix two classes' training. The rename handler in the class tree probably still needs to call this, which I have to check. A test should rename a class with training and check that the folder moved. It should also check that neither folder is touched when the target already exists.